The daily task panel can only be opened from the menu. The training screen's Task page needs to show the same daily task list on top of itself, filled from the server each time it is opened. Closing the panel there should act like pressing back, and leaving the screen should release the panel. The training screen also needs a way to load the main-task entry.

Today TaskController can build a TaskPanelView through LoadTaskPanel, which instantiates the prefab and returns the component. Nothing keeps a panel for screens other than the menu. I am adding a cached static panel for that case. The first load creates it through LoadTaskPanel and sets eventAfterClose to BackController.Excute, so closing it behaves like the back key. Each load calls TaskData.ReqDailyTask. Its callback clears the view, adds one item per entry up to TaskData.taskCount using GetItem(i).raw, and then shows the panel. I copy the panel into a local before the request. This is probably wise, because Unload can null the static field while the request is still pending. The callback then still holds the old reference, and it may point to a destroyed object. That needs a look.

Unload destroys the panel's game object and clears the field, so a later load builds a fresh panel with the close hook set again. The screens that use this still need to call Unload when they leave. I am also adding LoadMainTaskEntry, which instantiates Task/MainTaskEntry and returns its MainTaskEntryView, following the same pattern. A test should pin down three things. Repeated loads reuse one panel. The panel lists exactly taskCount items after the request. After Unload, a new panel is created.